The XmlHelper class in pritaLia.Internal has several misspelled identifiers that make it harder to read and search. The COM date format constant is spelled "ComDataFormat" instead of "ComDate…". The array of simple date formats is spelled "SimpeDateFormats". In InitCrypter and in the encrypted-load fallback, locals carry a stray "j" prefix ("jsettingsFileName", "jresult"). Please clean up these names so they say what they mean and match the surrounding naming. Behavior must not change: the same date formats, the same settings file lookup and the same fallback loading as today.

XmlHelper holds the date format strings used when parsing and formatting DateTime values in XML. It has a few naming slips. ComDataFormat holds "yyyyMMddHHmmss" and is the format for DateTimeFormat.ComDate, so "Data" is plainly meant to be "Date". SimpeDateFormats is the one-element array wrapping SimpleDateFormat, and it is missing an "l". Two locals also carry an unexplained "j" prefix. One is jsettingsFileName in InitCrypter, the path to IntegrationServerSettings.xml beside the executing assembly. The other is jresult in the branch that falls back to LoadXmlClassRaw when CryptoContainerHelper.ReadContainer fails. The prefix adds nothing, and the code does not make clear why it is there.

I will rename each to the obvious intended spelling: ComDateFormat, SimpleDateFormats, settingsFileName and result. I am not adding aliases or keeping the old names around. This is a straight rename, and the fields are internal static, so anything using them lives in the same assembly. Before settling on the new names, I need to check that the plain names are free in their scopes. The new local "result" must not clash with another local of that name in the same method. "settingsFileName" sits next to a local called "settings", which is fine because the names differ. Within this class, the usages to update are the SimpleDate case in the parse switch, the ComDate ParseExact call, and the ComDate case in the formatting switch.

The fields are internal, so other files in the assembly may refer to ComDataFormat or SimpeDateFormats. I still need to search the project for those names. Test projects matter too if InternalsVisibleTo is in use. Any reference I miss would be a compile error rather than a silent change, so the build will catch it. The locals are confined to their methods and need no search.

There are no edge cases in behavior. The string values stay the same: "yyyyMMddHHmmss" and the array containing "yyyy-MM-dd". ParseExact still gets a null provider, the settings path is built the same way, and the fallback still swallows exceptions from LoadXmlClassRaw, returns a non-null result, and otherwise throws RestoException with errorMessage.

For tests, it is worth pinning down round-trips that prove the formats did not drift. Formatting with DateTimeFormat.ComDate should give the fourteen-digit form, and parsing it back should give the same value. Parsing with DateTimeFormat.SimpleDate should accept a "yyyy-MM-dd" string. If a test for the plain-file fallback in the encrypted load path already exists, it should keep passing without changes.